In the countdown timer, the code that builds the "minutes:seconds" text is hard to read. It uses meaningless local names like num and num2, a redundant cast, and a throwaway string variable. Please make it self-explanatory without changing what the label shows.

Each frame, the timer update counts myTimer down toward zero, clamped at 0. It then splits the remaining time into whole minutes and leftover whole seconds and writes them to myLabel as "{0:0}:{1:00}". The arithmetic is correct; the problem is only legibility. The locals are called num and num2. The minutes value times 60 is cast to float explicitly before it is subtracted from myTimer. The formatted string passes through a temporary before it is assigned. I'll name the locals minutes and seconds, drop the explicit cast, and assign the formatted string directly to myLabel.text.

Dropping the cast is safe because minutes * 60 is an int and is promoted to float when subtracted from the float myTimer. The result matches the old version, so 75.4 still displays as 1:15. The format string and the clamping stay as they are. The check that closes the menu at zero is untouched.

A test should pin a few values. 75.4 should give "1:15", 59.99 "0:59", 60 "1:00" and 0 "0:00". This is a readability cleanup in the same spirit as renaming the generic locals elsewhere, such as fill in PlayerSpikesBlock.